The match scene builders repeat themselves. The coin-toss canvas and camera setup and the goal and out-of-bounds triggers are copied between the single-player and multiplayer scenes. The team formation prefabs are registered once at host startup, behind a static flag, rather than by the scene that uses them. The multiplayer scene also creates buttons and pulls in imports that appear to serve no purpose. I want each scene to build what it needs from shared pieces, so that the builders stay short and a scene can't drift out of step with the others.

Today BuildMultiplayer creates the CoinCanvas, the "3D Gui camera" with its camera component and position, the 50Cent object, and the BlueGoalTrigger, RedGoalTrigger and OutOfBounds triggers. The single-player builder writes the same objects out again, adding flag images to the coin canvas. Separately, GameHost calls RegisterMatchPrefabs and the public RegisterMultiplayerPrefabs once, guarded by _prefabsRegistered, before any scene exists. That couples the host to scene internals and keeps the formations in a static list across host restarts.

I'll pull the coin toss and the trigger trio into shared helpers. The coin-toss helper returns its canvas so the single-player scene can hang its home and away flags on it, while multiplayer just ignores the return value. For prefabs, I'll make the multiplayer one private and call it at the top of BuildMultiplayer. The single-player side can build its formations where it assigns them to the MatchManager. The host then only registers scenes, and its comment and flag go away.

One edge case: BuildMultiplayer may now run several times per host, so registering the same prefab names again has to be harmless. I still need to check how Engine.Prefab handles a name that is already registered. I also believe nothing references WaitingCancelButton or the canvas's PauseButton, but I need to confirm that before dropping them along with the now-unused usings. A test should build each match scene twice in one host and check that the triggers, the coin camera at its position, and the formations are all present each time.